Comments in the highlight word preview still carry internal tracking tags like "(RDX-086)", "(RDX-090)" and "(RDX-091)". The same tags appear across the sibling UI files for the hotkey recorder, hotkey binding and highlight overlay window. Readers of the source gain nothing from these opaque references, and they date the prose. I want them dropped so each comment reads as a plain explanation of the code. Behaviour must not change.

In HighlightWordPreview, four comments carry a parenthesised tracking tag. They are the class summary describing the word-by-word preview, the note on the `_look` field taken from `ScreenHighlightLook.For`, the comment above the `HighlightPolicy.ScreenBackdrops` lookup, and the comment on grouping word centers into per-line shapes. Each sentence already says why the code is the way it is: the preview mirrors the live overlay's glow, uses the same backdrop policy, and spreads a continuation into per-line darken shapes. The tag adds nothing a reader can act on. My plan is to strip only the tag and its parentheses and keep the rest of each sentence word for word. I will not rewrite the explanations, because that would widen the edit and invite drift.

The same cleanup goes into the related files so no stray tag is left in these files. Those are HotkeyRecorderButton's key interpreter, HotkeyBinding's summaries and modal comment, and HighlightOverlayWindow's notes on convergence, display-local placement and DPI rebuild. In a couple of spots the tag sits mid-sentence or at a line break. There I need to rejoin the text so the period lands correctly and the next sentence starts cleanly. Other UI files may carry these tags too and still need a look. No code, string or behaviour changes, so there is nothing new for a test to pin down. A build that succeeds with unchanged output is enough.